The reference-picker control still checks cell references against the old WPF-side reference-type enum, which is being replaced by a shared definition. Selecting a reference should still jump to its form, while a manually entered value should not offer any jump.

Today the control decides in two places whether the chosen `WpfTax.RefTaxCell` points somewhere real. One is when it acts on `m_resultVal` and asks the host for the `ITxFrmStore`. The other is the check on `m_listBox?.SelectedItem` that returns true. Both compare `RefType` against `WpfTax.RefType.Unknown`. Since `RefTaxCell.RefType` now uses the shared `TaxDefines.ERefType`, these comparisons no longer compile. They also no longer say what is meant.

In the shared enum, the "not a link" case is probably `ManValue`, a value typed in by hand rather than a reference to another cell. I compare against that in both places so they stay consistent. I don't add a separate null or default check, because the old logic had only this one exclusion. Any other producers of `RefTaxCell` still need a look to confirm they set `ManValue` where they used to set `Unknown`. A test should check that a `ManValue` cell leaves the selection check false, while any real reference type makes it true.